When a cow's graph result has no series, or has a null series collection, building the event annotations fails while reading the start and end points. The card should still render its event annotations in that case instead of throwing.

Right now, after AddEventGraph runs, I take startPoint and endPoint from CowGraphResult?.Series[0]?.Values. The null-conditional on CowGraphResult only guards against a null result. If Series is an empty list, the indexer throws an out-of-range exception. If Series itself is null, indexing it throws a null reference exception. The comment above it says plainly that Series[0] is assumed to exist, and that assumption doesn't hold for cows with no graph data. The fix is to reach for the first series with FirstOrDefault() and to add a null-conditional on Series. That way an empty or missing collection gives null points rather than an exception. I'll also reword the comment so it no longer claims the first series is always present.

When both points come out null, the edge-alignment logic that follows probably needs a look, to confirm it treats null points as "no edge range". The null-conditional on Values still assumes Values itself isn't null, which matches the current code. Tests should cover three cases: a result with an empty Series list, a result with a null Series, and a normal result whose first and last values still bound the alignment exactly as before.